The chart value classes for bars, columns, stacked bars, stacked columns and areas each call the data-label and axis-label helpers by a different name. In this file the names are also opaque: bafc, ayki, aykj, BarDataLabel, DataLabelLocation. The same job goes by bafc, GetBoxTextItem, GetAxisLabelAt and GetTextAt elsewhere. This makes the label-drawing path hard to read and to keep in step across series types. We want one consistent, readable set of names, with label output unchanged.

In BarValue the data label is held as a BarDataLabel. When it builds the label text, it takes the category text from the Y axis with AxisLabels.bafc(index). It then calls dataLabel.ayki with the chart, and finally dataLabel.aykj to draw at a position offset by a DataLabelLocation. Base moves xPos back by the full bar width, Middle moves it back by half, and any other value keeps the far end. The column, stacked-bar, stacked-column and area value classes do the same steps under other names. I am making all of them share one vocabulary. AxisLabels.GetText replaces the per-class lookups, ApplyDefaults prepares the label from the chart, and DrawLabel draws it. The location type becomes ChartTextBaseline and the label type becomes ColumnDataLabel, matching the column path.

This has to be a pure rename. The arguments, the Base and Middle offsets, the rotated flag and the true/false flags to DrawLabel all stay the same here, so output should not move. The area path draws through a separate rotated-label method, so its name becomes distinct and is not folded into DrawLabel. The label and axis-label classes themselves must carry the new member names. Every caller, including files not yet checked, needs a look so that none of the old names remain.

A test should render a bar chart with data labels at each location, Base, Middle and the default, and with category and series text switched on. It should also cover a negative value that sets the rotated flag. The label text and positions should match what the code produces today.